The arena data manager is hard to read because many calls carry casts that add nothing: literal nulls cast to a delegate or object type when opening popups and windows, and item enchant and sub-option values cast to int or float when handing them to the item-stat helper. The noise makes the long item-setup blocks hard to compare and review. I want these calls simplified so they read plainly, with behaviour exactly as it is now: the same popups and windows open, and every soldier's item stats come out the same.

Right now CArenaDataManager calls OpenPopup with two trailing callbacks written as (UIEventListener.VoidDelegate) null, and calls OpenWindow for CGUIArenaRankPopup, CGUIArenaRecordPopup and CGUIArenaMain with (object) null as the second argument. In the arena match data setup and the soldier save routine, each of the first three equipment slots calls SetItemState three times. The main-option call passes (int) Item_Enchant[index3], and the two sub-option calls pass (float) Item_Suboption1value[index3] and (float) Item_Suboption2value[index3]. The same sub-option values are already assigned to PlusOptionValue without any cast just above, which shows how little the casts are doing.

Nothing here is broken; the trouble is readability. The casts are spread through long, nearly identical switch cases, so a real difference between slots is easy to miss. I plan to drop the redundant casts and leave every argument, its order and the called method as they are. The enum casts to Common.eItemStat for PlusOptionType stay, since they do real work.

The thing I have to be careful about is overload resolution, because a cast on a null or numeric argument can be what picks an overload. Before trusting the bare null in OpenWindow, I still need to check OpenWindow's overloads. If there is another three-parameter form whose second parameter is a reference type other than object, a bare null could become ambiguous or bind to it. The same goes for OpenPopup: if any overload differs only in its callback delegate types, the bare nulls would stop compiling or pick a different method. For SetItemState I need to confirm the overloads are only the five-argument form with an int enchant and the three-argument form with a float value. I also need the declared types of Item_Enchant and the sub-option value arrays. If Item_Enchant is int or narrower, the implicit conversion gives the same result. If it were long or a floating type, dropping the cast would not compile, which I would notice at once. For the sub-option values, an int-to-float implicit conversion gives the same number as the explicit cast. But if a three-argument SetItemState overload taking an int exists, the call would now bind there, and I have to rule that out.

I am not touching the fourth slot case or anything past it. I am also leaving alone the comment saying the main option is scaled by enchant through the item table while sub-options are added flat. That behaviour stays the same as long as the same overloads are chosen, which is the point of the checks above.

I considered something broader, such as folding the three repeated slot cases into a loop over the ItemData index, since the code clearly suggests it. That changes structure and raises the risk of an off-by-one between the slot number and the ItemData index, so I am keeping this pass to removing casts and nothing more. The refactor can come later on top of the cleaner lines.

For verification, the build is the first gate: any ambiguity or narrowing problem shows up there. A test should build arena match data from a known soldier with items in slots one to three, with a non-zero enchant and non-zero sub-option values. It should then assert that ItemState gets the same totals as before, checked both through the match data path and the save data path. Opening the rank popup, the record popup (with and without a RecordList) and the arena main window should behave as before.